Choosing a sample in the guide's tree after picking a language can act on the wrong project. When a category holds samples that the chosen language does not support, the n-th listed sample no longer matches the n-th project. Run, Open and description must follow what the user clicked.

SelectedProjectIndex turns the selected tree child into a project index. It counts, in array order, the entries of parameter.Projects whose Catagorys equals the node's category, and stops at the child's position. It ignores language. The tree probably lists only samples whose SupportLanguages entry is true for the chosen language, so the two counts differ. Barcode Demo, for example, is marked C# only. If a VB-unsupported project comes before a supported one in the same category, the first VB child maps to the unsupported project.

I prefer to count the same way the tree is filled, rather than store project indices on the nodes. So I add the SupportLanguages[LanguageIndex] check to the category match. I keep the LanguageIndex < 0 case counting as before, so no language means no filter. Indexing SupportLanguages assumes every project's array covers every Languages row, as the data does today. A test should put an unsupported project ahead of a supported one in a category, select the first child under that language, and expect the supported project's index. Headers should still give -1.